On machines whose regional settings use a comma as the decimal separator, achievement conditions and stats are parsed wrongly. Values such as "1.5" in the data tables either fail to parse or come out as the wrong number. The game data is written with a decimal point, so these values should load the same on every system, whatever the user's locale.

In IngameAchievements, the condition and stat strings are split on ';'. The second field goes through float.Parse with no culture argument, so it follows the current thread culture. Under a locale like German or French, "1.5" is rejected or read wrongly, depending on that culture's group separator. The tables always write decimals with a point. Because of that, the parse should be pinned to the invariant culture, not to the user's culture. I am keeping float.Parse and passing CultureInfo.InvariantCulture at each call. Forcing the thread culture globally would also fix it, but it would change how numbers are formatted in the UI as well. Per-call parsing stays local to reading the data.

The int.Parse calls for keys and the LevelEvent field take only whole numbers, so I leave them alone. The same pattern repeats in the other data loaders: events, answers, researches, levels, scenario goals and scenario events, and location info. They all need the same treatment. A test should load "2;1.5" and "2;1.5;7" with the thread culture set to a comma-decimal locale and check that the loaded value is 1.5. It should also check that a key-only record still adds 0 to Conditions and a null entry to Stats.